Two tests in RunTests each open with the same six-line sequence that plays a versus match the player wins at once and returns home through the result screen. The sequence is copied word for word, so any change to how a quick match is won or dismissed has to be made in both places and can drift apart. Keep both tests' behaviour exactly as it is, but have the sequence live in one place with a short note saying what it does.

Today Job5_Classic_RunResult and the PVPGuest_WaitsForTheHostsCourse_PlacesItAtTheHostsOffset_NeverRollsItsOwn test both start the same way. They call StartPVP(), set ViewPVPMatch.pvpAI.p2_end to true and TallaRenMgr.instance.p2.score to -1000 so the opponent finishes at once with a losing score. They wait up to 5 for the PvpOk button, close the Gift popup if it shows, and go home through BackHome(PvpOk). Nothing here is broken. The cost is duplication: the popup handling and the score hack are exactly the kind of detail that gets fixed in one copy and forgotten in the other.

I will move the sequence into a private static helper next to StartPVP, since StartPVP is already the shared entry point for versus setup. I'll give it a one-line comment saying it plays a match that ends as soon as it starts and goes through the result screen back home. I am not folding it into StartPVP or giving it parameters such as the rank flag. Both callers use the default unranked match, and other callers of StartPVP need a match that is still running, so the helper should call StartPVP() with no arguments and keep the steps in the same order.

No test logic is added, so no new test is needed. Both existing tests should still pass unchanged. The helper must keep the conditional Gift close, because the popup does not always appear.